When a measuring cycle runs past its time limit, the master's event handler does not move on to the next cycle the way it does after a fail, success or wrong result. The slave also needs to be told when the master's task ends, using the event it now expects. Both are needed to keep master and slave in step.

Right now the master's switch sends OnStMsFail, OnStMsSuccess and OnStMsWrong into MeasureNextCyc(action), passing the outcome through as the action. The cycle timer elsewhere is moving to raise EVENT_START_MS when a cycle goes over its time limit. The name is unclear, but that is the value the timer uses. This switch has no case for it, so a timeout would not advance the cycle. I am adding it as one more label on the shared case rather than giving it its own branch. The comment already says these outcomes all advance the same way, and a separate branch would only copy MeasureNextCyc.

The timer blocks on the handler with Wait(). I still need to check that MeasureNextCyc cannot deadlock when it is called from that synchronous path. The method that notifies the Slave currently sends OnMasterGoon. I am switching it to MonitorResult_MasterTaskStateEnd to match the remapped events. The slave's handler probably reacts to that value, but I need to confirm it does. Tests should pin two things: that EVENT_START_MS reaches MeasureNextCyc with that event as the action, and that a non-null Slave receives MonitorResult_MasterTaskStateEnd.